Several chart behaviours have gaps in the tests. The online paint can add a segment when no new row has been logged, and it is unclear that it stays on the last row as rows arrive one or two at a time. Changing a channel's decimal places rescales only the low axis. A stored auto period or sample time that its picker cannot show is not corrected. Direct-input low limits and deleting a row above the selected one are untested. I want tests for the intended behaviour: curves join the right rows, axes keep their meaning, pickers stay valid, and deleting a row keeps the selected channel.

Start with the online paint. paintimage_online loops once for each count from zero up to log_iLine minus OldRowOfOnline for each graph channel. OldRowOfOnline is meant to mark the last row already joined, which is log_iLine minus one. When it stands there, that loop still runs once, so a paint with no new row draws a segment from a row that does not exist yet. The loop should instead run while the marker is below log_iLine minus one. The test that covers this calls the private method by reflection straight after a redraw, when nothing new exists. It then logs one row, paints, logs two rows, paints, and checks after each paint that OldRowOfOnline[day, 0] equals log_iLine[day] minus one. Writing logdatabf and LogiLineTime directly for each new row is enough to feed the painter. Both loops create a new Pen on every pass, so I also dispose the previous one there and in the finally blocks.

Both overloads of SetDecimalPoint rescale gCinf.LowAxis by 10 to the power of the old minus the new number of places, but leave HighAxis alone. After a change of places the range no longer matches the data. A comment even records this gap. I apply the same factor to HighAxis in both overloads. I do not recompute the range from the data, because that would throw away limits the user chose. The test calls the per-channel overload and then the byte overload. It expects -25 and 142 after the first call and -250 and 1420 after the second, checked to six places because the factor is a floating-point power of ten.

For the auto period, InitializeUI sets the picker's MinDate and MaxDate to one and twelve hours past today. It then adds AutoModeAsPeriod to today and assigns the result to Value. A stored period of zero falls below MinDate, and the assignment probably throws. I clamp AutoModeAsPeriod into that window before the assignment and write the corrected value back to the chart information, so the stored value matches what the picker shows. The test stores zero and expects TimeSpan.TicksPerHour. It also stores a SampleTime one above SampleTimeMax and expects SampleTimeMin. The code that chooses the first sample-time entry still needs a look, because the test assumes that entry is SampleTimeMin.

For direct input, the EditCell helper only handles combo boxes and cells that implement IDataGridViewEditingCell. Low limit cells are edited in a TextBox, so the helper needs a branch that sets the editing control's Text. The test turns on DerectInput, runs InitializeUI again, and looks the grid up again. It then enters "-100" and expects LowAxis to be -100. Next it enters "5-" and expects LowAxis to stay -100 and the cell to show "-100" again. Whether the parsing path rejects text like "5-" needs checking where the cell value is parsed.

Running InitializeUI again raises two more points in the grid setup. The Resize handler is added every time, so I remove it before adding it. AllowUserToAddRows is set from DataGridView1.RowCount, which counts the new-row line. It is also never switched off. I base it on the size of GraphChanelInforList and assign it in both directions.

The delete test picks device 1 on row 1 and waits until adding rows is no longer allowed. It checks that GraphChanelSelectedIndex is 1, then deletes row 0. The remaining channel must keep DeviceSelected 1, and the selected index must move down to 0. The delete handler probably has to shift the index when a row above it is removed, and I need to confirm that. Smaller fixes in other files are not covered by these tests. These include the log header looping over DeviceConnect, a using block for TextFieldParser, and disposing the old cursor bitmap.